The data-filter operators use awkward names, one of which collides with the inherited Equals method. The operator names are being tidied into a consistent style, and filter evaluation must keep mapping each operator to the same comparison as before.

The comparison switch maps each Operator value to a helper. Equals and NotEquals go to AreValuesEqual and its negation. Greater and GreaterEquals go to IsGreater and IsGreaterOrEqual. Less and LessEquals go to IsLess and IsLessOrEqual. Any value without a case reaches the default, which throws. The enum member names are probably being changed to Equal, NotEqual, GreaterOrEqual and LessOrEqual. "Equals" is confusing next to the inherited Equals method, and the "OrEqual" form matches the helper names. I only update the case labels here, so every operator keeps its helper.

Because the default throws, a label I miss would fail loudly rather than mis-filter. That still needs checking across every other place that uses Operator, to see whether anything depends on the old member names. Filters stored or parsed by name would probably need the old names kept as aliases or migrated, and that needs a look. A test should check each operator against known value pairs, that Equal and NotEqual are exact opposites, and that an undefined value still throws.